The xSADF plug-in no longer builds against the current core modelling library. The library has changed how variable assignments are constructed and how numeric literals are represented. The xSADF-to-NSTA conversion builds many assignments and numeric values for kernels and detectors: clock resets, cost rates, channel updates and edge probabilities. All of these need to compile again and produce the same automata as before. Without this, xSADF models cannot be converted or analysed at all. The rest of the plug-in should be brought in line with the same library update.

The converter builds an idle, a waiting and a processing location for each kernel and detector. It wires them with edges whose destinations carry assignments. Those assignments reset the clock and the execution-time variable, set or add to the cost variable, and update channel variables through tail, addition, subtraction or a control-token append call. The probabilistic branches wrap an execution-time probability divided by the total probability in a NumericValue. Cost rates such as kernel.Idle.CostRate, scenario.CostRate, subscenario.CostRate and the accumulated costRate also go straight into NumericValue. Against the updated library these calls no longer compile.

The cause is two API changes in the core. First, the third parameter of the Assignment constructor is now called index, not assignmentOperator. Every call that names it as assignmentOperator: 0 breaks. Several calls never passed it and relied on a default, and those probably fail too because the parameter likely has no default any more. Second, NumericValue seems to take an exact Rational, and the cost rates and probability quotients are of a non-integer type that does not convert to it implicitly. Integer literals and counts, such as 0, -1, kvp.Value.Item1 and the control token ids, evidently still convert, so I leave those untouched.

My fix is to pass index: 0 explicitly on every Assignment that names or omits that argument. The calls that already pass 0 positionally, like the execution-time assignment, stay as they are. I could reorder arguments or add a local helper that builds a cost assignment. But passing the argument by name keeps each call readable and matches the positional calls already in the file. For the numeric values I cast to Rational at the call site. I also considered casting each operand before dividing, but for the probabilities I cast the whole quotient. That keeps the arithmetic exactly as it is today, so the emitted probabilities do not shift. Whether exact division would be better is a separate question.

Some edge cases need care. The probabilistic destinations add execTimeAssign to costAssignments, snapshot the list with ToArray, and then remove it again. That pattern must stay intact so that each branch carries only its own execution time. The detector path does the same per subscenario, and the channel change there is added only when it is non-null; that logic does not change. Cost rates of zero or whole numbers still go through the cast, which should be harmless.

The same library update touches the rest of the plug-in. Properties that used RewardAccumulations.Action now need RewardAccumulations.Steps. Component lookup becomes the generic Components.GetRequired. The sub-scenario weight divided by totalWeight needs the same Rational cast. The model class needs the new abstract members for removing properties, binding parameters and conversion to an automata network, and a plug-in class has to register the formalisms, toolchain and conversion. I should check the whole project for any other assignments or NumericValue calls I have missed.

A test should convert a small xSADF model that has a kernel with two probabilistic execution times and a detector with subscenarios. It should check that every destination resets the clock and execution time to zero and sets the cost variable to the expected rate. The branch probabilities should equal execution-time weight over total probability, and channel variables should be updated by the right token counts. The expected-value properties should also come out with step accumulation.